The printed sales invoice shows the wrong tax total, because the tax field is not filled from the sales record's stored tax total. Invoices should show the same tax amount that was saved for the sale, so customers receive correct totals.

In FrmReport, the report fields are filled one by one from the current sales record with ModDatabase.RecordData3. Subtotal comes from "Total", shipping from "Shipping" and grand total from "GrandTotal", all passed through ConvertToCurrency. The tax field, txtTaxTotal, reads a column called "txtTax", and the comment beside it says this is on purpose. That name looks like a form control, not a database column. The sale's tax total is stored in "SecTax", so the invoice's tax line probably comes out wrong or empty while the other totals are right.

The fix is to point txtTaxTotal at "SecTax" and reword the comment so it names that column. I am not adding any fallback lookup. The field should read the stored value directly, the same way its neighbours do. ConvertToCurrency behaves the same as for the other totals, but I still need to check how it handles a null or empty SecTax on older records. Other reports that read "txtTax" also need a look. A test should print an invoice with a known SecTax and check that txtTaxTotal shows that amount in currency format.